The module status enum stops at NotReady, so failures such as a broken Modbus transfer, an unsupported call, an out-of-range parameter, an unknown serial number, an uninitialised module or a module missing from the table cannot be reported distinctly. Callers need these separate codes to react correctly.

The enum in the SYTARA.Mechatronik.Functions namespace ends at NotReady = 9. Any failure that fits none of the existing members has to be squeezed into one of them, and callers cannot tell a Modbus timeout from a bad parameter. I extend the enum with explicit values 10 through 15, which means NotReady needs a trailing comma. Explicit numbers keep the existing codes stable, which probably matters if the values cross a wire or get logged. Appending new members is less disruptive than renumbering or reusing an existing code. The member notInitialized uses lower camel case, which is inconsistent with the rest. Since callers must use that exact name, I'll keep it as it is for now rather than rename it.

Code that maps these statuses probably needs a look, for example switch statements that assume NotReady is the last value or lookups for message text. The other files that change will start returning the new codes. A test should pin the numeric value of each new member and check that values 0 to 9 are unchanged.